Exporting the charge list to Excel goes wrong in two ways. The 번호 (number) column comes out blank on every data row. Running the export a second time stacks new rows on top of the previous export's rows. Each export should produce one clean sheet in which every row keeps its number.

The export builds dw_excel by inserting a heading row at row 1, leaving row 2 blank, and appending data rows from dw_list. Nothing clears dw_excel first, so a second export inserts another heading row at the top and appends its data rows after whatever was already there. I'll reset dw_excel before the first InsertRow so each export starts from an empty buffer.

The blank numbers come from reading chargeno with GetItemString. The column in dw_list is probably numeric, so that call fails. The try block catches the failure, and because chargeno is the first cell copied, the rest of that row stays blank as well, just as the comment warns. Reading it with GetItemDouble and converting with ToString fixes the value and lets the later cells in the row copy.

One edge case still needs a look: a null chargeno may not convert cleanly. A test should export twice and check that the row count matches dw_list plus the two header rows. It should also check that every 번호 cell is filled and that chargedate is still copied into each row.